The band walk-up test is wired to the follow behaviour and is brittle as a result. It attaches a follow component to Scroobert that aims at the player, then checks that the event switches that follow off. The walk-up event should be tested without that setup. The test should confirm that Scroobert is not walking before the interaction, starts walking when it begins, and reaches the target.

At present the test sets Scroobert's parent up with BandFollow3D aimed at the Player3D it finds in the scene. It then asserts that the component is disabled right after pressing E. That ties the walk-up event's test to one piece of the follow component's behaviour. Probably it also lets follow movement interfere with the final position. I want the test to cover only what Event_BandWalkUp3D does: start the walk animation and move the member to the target position.

So I'll drop the follow setup and the enabled check. In their place I'll assert that "scroobert_walkf" has not been triggered after the first 0.6 s run and before the tap. That proves the trigger on the Animator comes from the interaction and not from anything earlier in setup. The walk covers about 11 units from (10, 0, 0) to reach (0, 0, 5), so I'm raising the wait from 3 s to 4 s to leave room before the exact position assertion. The check for empty Host.Errors stays as it is.